The image-list and icon placeholder code is copied three times over, in MakeResources, MakeImageListResources and MakeResxPlaceholders. That copy includes the Mono reflection fix-up. The placeholder helper shared by every tool should offer icons and image lists as well as images, so the workaround lives in one place. Each tool's build instructions must still work afterwards.

Three tools each build an ImageList at 32-bit depth and fill it with Placeholder.Make discs. Each reads its ImageStream and then sets the private "images" and "image_size" fields by reflection, because Mono's serializer reads fields that a streamer made from a live list leaves unset. Two of them also turn a bitmap into an icon through GetHicon and a save. I want to move the icon and image-list building into Placeholder itself, beside Make. A separate shared file would mean yet another source on every mcs line. Since Placeholder is compiled into every tool, it now needs System.Windows.Forms and System.IO.

That has a knock-on effect. Even though MakePlaceholderImages only draws plain images, its build command now has to reference System.Windows.Forms or Placeholder.cs will not compile. Its header comment also shouldn't call the placeholder "blank" any more, to match the shared file. MakeResxPlaceholders still takes the size from the old icon and the count and size from the old list. A check should confirm that the written icons and streamers deserialize with the same counts and sizes as before.